The Save overrides across the models reject different SaveObjectMode members as the "not a real save" value: NotSaved, Undefined, None, Unspecified, Deleting and FailIfNotExists. The Save guard in this model, and its documented ArgumentOutOfRangeException, should name the same sentinel as the rest of the code, SaveObjectMode.Unknown. Every model should then refuse the same mode, and the XML docs should tell callers which value is rejected.

Right now this Save method does three checks in order. It checks that manager is not null, then that mode is a defined SaveObjectMode, and then it rejects SaveObjectMode.NotSaved through Guard.EnumIsNot. The exception documentation names NotSaved as well. The sibling models use other names for the same check, so each one probably rejects a different member. That makes the "invalid mode" meaning unreliable from one model to the next. The other files are settling on SaveObjectMode.Unknown, so this file should use Unknown in both the guard and the doc comment to keep them in step.

I keep the EnumDefined check and the rest of the method as they are. The only thing that changes is the sentinel. I still need to check that Unknown really exists on the enum in DataAccessShared. I also need to look for any caller that passes NotSaved, because it would get past this guard from now on. The reverse matters too: any caller that passes Unknown will now get an ArgumentOutOfRangeException. A test should confirm that Save throws ArgumentOutOfRangeException for SaveObjectMode.Unknown and still accepts the normal insert and update modes.